Today the KPA500 and KPA1500 panels only change when an amplifier happens to send a reply. Nothing asks the amplifiers for their state. So power, SWR, PA voltage and current, band, temperature and faults can stay stale or never appear. The panels should refresh on their own every second. KPA1500 faults should also be written to the fault log.

Today KPAreply handles ON, the fault code, TM and FC, but only when a reply arrives. Nothing in the Setup form sends queries. I want a WinForms timer on the Setup form, set to 1000 ms, so its Tick runs on the UI thread and KPAreply can touch the panels directly. That is better than the existing System.Timers timers like freqTimer and watchDog, whose Elapsed events can come on a worker thread. The tick writes one batch of queries to each amplifier port, and the KPA1500 also gets ^WS. I start the timer from the main form once formLoaded is set. The panels probably need to exist by then, because KPAreply writes to KPA.stKPA and KPA15.stKPA15.

KPAreply needs new cases. WS and VI carry two numbers separated by a space, each sent times ten except the WS forward watts. BN maps to a band table, so values outside 0 through 10 must be ignored. Malformed pairs must change nothing, and a test should send such a pair. The temperature-reshow hack can go now, since the next poll redraws in the new unit. The power test has to allow poll queries in the same read. A new test should check that both query strings go out.